The browser page host is incomplete. Its constructor relies on a setup step that does not exist, so no WebBrowser control is ever created and none of the existing handlers are connected. The page never shows, and it cannot report its title, progress, status, navigations or new-window requests to its owner. Separately, asking the page to scroll down with a step of zero or less hangs it instead of doing nothing. The page should load and report normally, and a non-positive scroll step should simply scroll nothing.

The constructor ends by calling LoadWebBrowser, and the class already has handlers written for a browser: webBrowser1_DocumentCompleted, webBrowser1_StatusTextChanged and webBrowser1_ProgressChanged. It also has webBrowser1_BeforeNavigate2, webBrowser1_TitleChange and Web_V1_NewWindow, which take the COM event signatures. Nothing creates webBrowser1 or connects those handlers, so I am writing that method. It will create the control docked to fill, suppress script errors unless Program.ShowScriptError is set, use SE as ObjectForScripting, and subscribe the three managed events. It then adds the control to the form.

After that it casts ActiveXInstance to SHDocVw.WebBrowser for BeforeNavigate2 and TitleChange, and to the older WebBrowser_V1 interface for NewWindow, because that is the signature Web_V1_NewWindow expects. I add the control to the form before touching ActiveXInstance, because the instance is probably unavailable until the control is parented and has a handle. That ordering is worth confirming when I run it.

In the scroll routine, the loop starts height2 at px and adds px on each step until it reaches the scroll height measured earlier. With px equal to 0, height2 never moves, so the loop spins forever while calling DoEvents. With a negative px, height2 keeps falling and stays below height, so that also effectively never ends. I put a px > 0 condition in the loop itself rather than returning early, so whatever follows the loop in that block still runs. I also note in the comment that a step of zero or less scrolls nothing.

A test should check that a step of 0 and a negative step both return promptly without scrolling. A positive step should still scroll until the height is reached. A loaded page should fire its title, navigation and new-window callbacks.